The phone gets its data in two ways: one reply that returns everything at once, and a prepared database file sent for transfer. Both are meant to carry the same set of records for the user's selected object: configurations, goods, partners, payments, store, users, and optionally last sale prices and orders. Today each path keeps its own copy of that list, so a change made to one path can be missed in the other, and the phone would then get different data depending on how it syncs. Both paths should always produce exactly the same data set from one definition.

The file-preparation path, inside its try block, builds a List<ObjectBase> with a long run of AddRange calls. Each call makes a new object manager over a new data manager and fetches one kind of record: configurations, currencies, goods and goods groups, phone lots, objects, documents, operations, partners, payments, price rules, registrations, store, users, securities and VAT groups. Last sale prices are added when workWithLastSalePrice is true, and object orders when disableTransferOfOrders is false. The filters come from identity (SelectedObjectID, LockedGoodsGroupID, LockedPartnersGroupID), priceDigits and disableTransferOfOldPayments. The sync method, after its SaveSettings() call, builds the same kind of list. From what I can read it is probably the same sequence, but it is a separate copy, and the two copies can drift apart.

I want one private method that takes identity, priceDigits and the three flags and returns the assembled list. I'll turn the sync method's existing list-building code into the body of that method, so it keeps the same order and the same conditions. The sync method then ends by returning the helper's result. The preparation path calls the helper where its inline block used to be. The obvious shortcut would be to have the preparation path call the public sync method itself. I won't do that, because the sync method does work before the list, at least SaveSettings(), and the preparation path should not pick up those side effects. A private helper shares only the data assembly.

Before I merge them I need to compare the two copies line by line. If they differ in any argument, call or condition, merging silently changes one path's output. Any difference has to be settled on purpose, not lost by accident. I'll keep the per-call CreateObjectManager(CreateDataManager()) pattern as it is. Sharing one manager across the calls might be tidier, but it could change connection or state behaviour, and that belongs in a separate change.

Ordering matters around the preparation path. The data is still read before AppDomain.CurrentDomain.SetData("SQLServerCompactEditionUnderWebHosting", true) and before the database file is prepared. The call stays inside the same try, so failures while reading are still caught and handled as they are now. The helper's parameter list has to match the locals both callers already have, and no other callers need to change. The new XML summary says which two entry points share the data set, so the next person editing it knows that both are affected.

A test should run both entry points with the same identity and flag values and check that they produce the same records in the same order. The file path's records are read back from the prepared database. The test should cover both states of workWithLastSalePrice and disableTransferOfOrders, so that last sale prices and object orders are included or left out the same way on both paths. It should also check that the identity filters (selected object, locked goods group, locked partners group) narrow the results the same way on both paths.